When I make a credit sale to a registered customer and then make a second one straight after, with Credit Sale still checked, the second invoice does not save. After the first save the Received field is left blank. It should show 0.00, so that credit sales can be entered one after another without retyping Received or switching the option off and on.

After a save, the invoice form's reset clears `fldCashReceived` to an empty string, along with the customer fields, and sets the totals, new total and discount back to "0.00". When `rbtnCustReg` stays checked, the form is left in the credit-sale mode, but Received is now blank and not zero. The second save then probably trips on that blank, through the form's check or its parsing of the amount. So only the first credit sale in a row gets through. I could make the save routine treat a blank Received as zero, but that also changes cash sales, where a blank Received may be something the form is right to reject. The narrower fix is in the reset: when `rbtnCustReg` is checked, put "0.00" in `fldCashReceived` right after clearing it. That gives the value a credit sale expects and leaves the walk-in path alone.

The test should show a form and check the registered-customer option once. It then goes round twice: select customer 2001, scan the same item, type prices of 20 and then 10, apply the price update, and save. At the end it reads `Balance` for invoices 1 and 2 with `CustomerID` 2001 and expects "20|10". That result shows that both invoices were saved to that customer with nothing received.